The server tests check that a guest device token keeps its player across logins on one connection, but nothing checks what happens when the connection drops and the client connects again. Add test coverage so that a reconnecting guest with the same token gets back the same player id.

The test in ServerTests registers a guest and then logs in again on the same connection with registered.DeviceToken. It asserts LsLoginOk and an unchanged Id, and then loads the profile. That only proves the token resolves within one session. It does not cover a fresh connection, where the server may track per-connection state differently and could hand out a new player.

I want to reproduce a real reconnect inside the same test. I reset onGameServer to false and zero Connection.Instance.connectAllTimes, probably so the reconnect attempt isn't blocked by a retry count. Then I call Connect() and Pump until onGameServer is set again. After that I log in with the same token and assert that reconnected.Id equals registered.Id. Placing this before the profile load has a second benefit: the existing profile assertions (Id and "Striker" nickname) then also run on the new connection, so the loaded data is checked after the reconnect too. No production code changes are needed.